Across the Welredex data code, parameters and locals carry awkward names derived from their types, such as iGH_Goo, igh_goos, _iGH_Goos, gH_ExpressionParser, and memberDict used for a plain list. They make the code hard to read and, for memberDict, misleading. Rename them to short, meaningful names without changing any behaviour, public signatures, or serialization.

In this file the GH_InkList constructor takes a list parameter named igh_goos. It replaces a null list with an empty one and wraps it in an InkList without copying. The Read method builds a local iGH_Goo_list, fills it with the non-null items from every branch of the tree read from the "m_valuelist" chunk, and then assigns Value from it. Both names echo the type name with odd casing and tell the reader nothing. I'll call them goos and goo_list. That matches the InkList constructor, whose _iGH_Goos becomes goos, and the related files: memberDict becomes items where it holds a list, iGH_Goo becomes goo or geometry, and gH_ExpressionParser becomes parser.

This is a rename only. I'm not touching the null handling, the skipping of null items, or the fact that Value is replaced even when tree.Read fails. Renaming a constructor parameter could break named-argument callers. Other callers probably pass it positionally, but I still need to check for any use of igh_goos: or gH_ExpressionParser: elsewhere. The chunk name "m_valuelist" must stay as it is so saved files still load. The existing tests should pass unchanged. A round-trip Write and Read of a GH_InkList containing a null item is the useful check, because it confirms the order and count of items are the same as before.